Merchant flow numbers are built from the order number, the time to the second and two random digits, so they can repeat. Many refunds on one order within a second may collide, and the server treats them as repeats. Flow numbers must not repeat within a process.

Today GenerateTenantFlowNo appends the payment code, HHmmss and two random digits to the alphanumeric tenant, branch and order text, capped at 32 characters. Two calls in the same second under one order differ only in those random digits. They collide often, and the provider test already has to append "2" to the order number to keep two refunds apart. Adding more random digits only lowers the odds of a repeat. Instead I keep a last-used stamp in hundredths of a second under a lock and take the larger of now and last+1. That gives a strictly increasing value within the process, even in bursts or if the clock steps back. I format it as yyMMddHHmmssff, which also makes numbers distinct across days.

The cost is a 16-character suffix in place of 10. That leaves 16 characters for the prefix before the existing truncation path applies, down from 22. The StartsWith assertion used "T001B01260101000123", which is 19 characters and would now be cut. I shorten the order number so the expected prefix is exactly 16 characters, and the 32-length case stays as it is. I drop the "+= 2" workaround in the provider test. I also add a test that makes 100 POLY refunds on one order and expects 100 distinct refund numbers on the server.